The only way to stand up a GrabPoints battle in the headless harness is through the "match" command of the interactive script runner. Tests cannot reach it. We want an xUnit test that drives a whole match, from InitPlayer through FinishMatch, into the results screen, and that checks the victory, frag and pickup figures. Today that flow has no automated coverage.

Right now Program has a private static LoadBattle. It creates a four-player Room with a fresh Guid, puts the local player on Team Alpha and sets GameModePicker to GrabPoints. It then adds a GrabPointsGameMode, fills its private _cubeSpawnPoints with an empty array by reflection, and sends it Awake and Start. Only the "match" word in the script loop calls it. A test in ScreenTests needs exactly this setup. I could copy the method into the test class, but then the two copies would drift. I am moving it as a public method onto the Scene class, next to the GUI-building helpers, and the runner will call Scene.LoadBattle. The body stays the same. Program probably still needs its reflection and Photon usings for the other commands, but that needs a look.

The new test loads the battle and feeds the server messages in order: InitPlayer, a Skirmish with a warmup, PrepareToStart, StartMatch, a ScoreboardState and then FinishMatch with Alpha winning. It advances time by twenty half-second steps and then checks that ResultsScreen is active. Then it asserts Victory, Destroyed equal to the player's frags, and MostPickups. Writing this test probably brings up other problems. Any screen that only builds itself up when shown should do its BuildUp in Awake. The two "most" checks on the scoreboard should share one helper so that frags and pickups follow the same rule.